In the audio alerts page, choosing a new sound file through the browse button does not change which file plays when the alert is previewed. The play button keeps using the alert's previously saved file. Previewing should play the file the user just selected, so they can hear it before saving.

Right now a successful `BrowseFile(AudioFileEntry)` writes `AudioFileData.FileName` straight into `RangeAlert.File`, which mutates the alert object before the user saves. Meanwhile the play path builds its file from `AudioAlert.File` through `Helper.GetPath(Audio.AlertFilePath, ...)`. So the browse step and the preview step look at different objects, and the preview never picks up the newly chosen file unless `RangeAlert` and `AudioAlert` happen to be the same instance. I'll route both through the page-level `AudioFileName` property. Browse sets it, and play reads it. That keeps the pending selection in page state, which matches how `AudioVolume`, `TTSText` and the other editor values are passed to `App.AudioPlayer.Play`.

I still need to check that `AudioFileName` is set from the alert when the page loads. Otherwise an existing alert would preview with an empty name. I also need to check that the save path copies `AudioFileName` back into the alert, since browse will no longer write it there. A test should select a different file and confirm the preview plays that file. It should also confirm the stored alert's file stays unchanged until the alert is saved.